Copying the styled preview to the clipboard for the Naver editor loses the HTML. After the copy, only plain text is left, so pasting with Ctrl+V gives raw markup instead of formatted content. The clipboard should hold the fragment as HTML and as Unicode text at the same time.

The copy handler inlines the preview with InlineStyler.InlineForNaver and puts the result on the clipboard with ClipboardHelpers.SetHtml. SetHtml builds a DataObject carrying CF_HTML and calls Clipboard.SetDataObject. Right after that, the handler calls Clipboard.SetText with UnicodeText inside a try/catch that ignores failures. That call does not add a second format. It replaces the whole clipboard content, so the CF_HTML from the step before is gone, and the comment claiming "the HTML copy still stands" is wrong.

The fix is to put both formats in one data object. I'll have SetHtml also set DataFormats.UnicodeText on the same DataObject, guarding a null fragment with an empty string, and drop the separate SetText call and its swallowed exception here. I'll also update both comments. Putting it in the helper means every caller gets both formats. A test should check that after SetHtml the clipboard reports both the HTML and UnicodeText formats, with the text equal to the fragment. That test has to run on an STA thread.